Two spots in the launcher stash a value in a throwaway local named `temp` just to assign it back to a property of `launchingDetails.ApplicationWrapper` on the next line. This adds noise. It should be tidied so each assignment reads directly, with behaviour unchanged.

In the in-target branch, the launcher calls ConvertToWindowsPath with the wrapper's ApplicationId and IsInTarget. It stores the result in a string named temp and then copies it into RelativeExecutablePath. Further down, in the else branch, it builds a DirectoryInfo from WorkingDirectory into a var named temp and writes its FullName back. Neither temp is used again, and the vague name makes a reader look for a later use that doesn't exist. I'll fold each into a single assignment.

I could rename the locals to something descriptive instead. But nothing else reads them, so inlining is simpler. The existing comment about DirectoryInfo making the path absolute already explains the second assignment. Order of evaluation is unchanged: the right-hand side is still computed from the old property value before the assignment, so WorkingDirectory still resolves from its current value. No other code needs to change. Existing launch tests that check the resolved executable path and the absolute working directory should keep passing unchanged.